The GCHART responder only works on one developer's machine. It hard-codes a system folder under C:\garretra\Phoenix\dev\system for both the per-user working directory and the default procedure XML it copies. It also builds paths with backslashes. So it can't run from any other install location, on a non-Windows host, or under tests that point the system folder somewhere temporary. The responder should resolve everything from the configured PHOENIX_SYSTEM_FOLDER environment variable, the same way the other task responders do. Users keep their own working area under the users folder, and it must still not be possible to escape that folder.

Today the GCHART handler calls CombineWithinBase with a literal base of C:\garretra\Phoenix\dev\system\users. The relative part is built by concatenating strUserName with "\Proc" and the procedure name. The XML path is that directory plus "\GCHART.xml". When the XML is missing, it copies DefaultProc.xml from a second literal path whose casing differs ("C:\GARRETRA"). CombineWithinBase itself trims and appends a hard backslash before running the StartsWith check against the full base path.

I'll read PHOENIX_SYSTEM_FOLDER from the environment and use Path.Combine for every segment: users, the user name, "Proc" plus the procedure name, GCHART.xml, and DefaultProcXML/ProcGCHART/DefaultProc.xml. The containment check stays where it is. It just uses Path.DirectorySeparatorChar instead of a backslash, so the trailing separator and the StartsWith comparison work on any OS. I keep CombineWithinBase rather than combining freely, so a user name with ".." segments still gets rejected. One edge case: if the variable is unset, Path.Combine throws on the null. That's probably acceptable, since the sibling responders behave the same way, but it deserves a look.

The unused GARRETRA.EC.UI.Administration import goes away. I'll also add a Directory alias to System.IO.Directory, because the test project brings in a GARRETRA.EC.Directory namespace and a bare Directory would likely be ambiguous. ClientTaskUtilities and SodaForEG get the same treatment in parallel. Tests set PHOENIX_SYSTEM_FOLDER to a temp folder, so a test should pin down three things: the per-user Proc folder and GCHART.xml are created under that folder, the default XML is seeded from DefaultProcXML there, and a traversal user name is refused.